The report-building code names its local variables in ways that mislead anyone reading it. Each localized label is held in a variable whose name ends in "Lowercase", yet nothing is ever lowercased; the text is used exactly as the string table returns it. A nearby display class uses snake_case locals, and one of them is called a percentage unit while it actually holds the degrees-per-second unit. Please give these locals names that say what they hold and follow the project's camelCase style. The printed text must not change at all.

Each helper in this reporting class (GetAverageRTString, GetAverageMVLString, GetAverageEPEString, GetAverageMXEString, GetAverageDCLString, and the limit helper above them) follows the same pattern. It looks up a label such as "Label_Result_Average_RT" in the StringTable, calls GetLocalizedString, in all but the limit helper rounds a float to two decimals with MidpointRounding.AwayFromZero, and interpolates label, value and sometimes a unit into a string. The locals holding the label are named limitLowercase, averageReactionTimeLowercase and so on, but no ToLower or culture-aware lowering happens anywhere. The label reaches the output exactly as localized.

That suffix is the problem. A reader could reasonably think the label is lowercased on purpose, or that one should be, and then "fix" the casing in one helper and break consistency across the report. The name describes a transformation that does not exist. What the variable really holds is the label for the line, so I am naming it for that role: limitLabel, averageReactionTimeLabel, and so on. I considered actually lowercasing the text to match the old names. I rejected it because it changes user-visible output in every language, and casing rules differ by locale. The behaviour is right and the name is wrong.

The sibling display code has the same kind of issue in a different form. It has second_unit and percentage_unit, which are snake_case, unlike everything else here. percentage_unit is simply wrong: it comes from "Result_Deg_Per_Sec" and is appended to the movement velocity result. I am renaming those to secondUnit and degreesPerSecondUnit so the name matches the table key and the quantity. Every use has to be updated too, including the interpolated strings for _avgReactionTime and _avgMovementVelocity. Since these are method locals, nothing outside the methods can depend on them. The compiler will catch any reference I miss.

I am deliberately leaving the semantics alone. GetEntry still returns null for a missing key, so a missing label throws instead of printing a blank, as the comment says. The limit mapping still turns code 2 into 75%, code 3 into 100%, and everything else into 50%. The reaction-time line still appends its unit with no space, unlike the velocity line, and its comment stays accurate. The percentage lines still print the rounded value followed by "%" with no scaling. The rounding mode and the F1 formatting in the display class are untouched. The comments in these helpers don't mention the old variable names, so they need no edits.

There are no real edge cases, because the renames don't change what any expression evaluates to. The one risk is a rename that accidentally points an interpolation at the wrong local. Swapping the label and unit in the velocity line, for example, would still compile. So I will check each return statement against its own method's locals instead of relying on find-and-replace across similar names.

A test should pin down the exact output so it guards against that mistake. The limit helper with code 3 gives "<label> : 100%", and codes 0, 1 and negative values give 50%. Average RT with 0.125 gives the label, a space, 0.13 and the seconds unit with no space between. EPE with 87.456 gives "<label> 87.46%". Velocity puts a space on both sides of the value before the degrees-per-second unit. With a stub string table returning known labels, these assertions should pass unchanged before and after the rename.